When a user agrees to send the crash/debug report, the report leaves out the stored log data. The saved crash reports and logs are then never cleared, so the same report comes back on every launch and the debug object stays around listening to logs. After sending, the report should include everything and the stale data should be gone.

Right now, when the confirmation string parses to true, the handler calls Sbuject with _report plus _logcat and then goes on to the title UI animation. The log text kept in PlayerPrefs under LOG_DATA is never appended. Nothing clears CrashReport, LOG_DATA or LOGCAT_DATA afterward, so the same data probably triggers the prompt again next session. The handler also stays subscribed to Application.logMessageReceived and the GameObject stays alive.

I'll append PlayerPrefs.GetString(LOG_DATA, string.Empty) to the subject body so a missing key adds nothing. Right after sending, I'll call CrashReport.RemoveAll() and delete both PlayerPrefs keys. Right after starting the title animation, I'll unsubscribe Log and destroy the gameObject so the logging hook doesn't outlive the prompt. Whether the false branch should also clear data still needs a look. A test should check that the sent text contains the stored log, and that the keys and crash reports are empty afterward.